Migration entries set `Properties.ResolveDifferences` through several unrelated enums and namespaces, such as `EntityResolveDifference`, `ConnectitivyResolveDifferences`, `ResolveDifferencesMode` and `enResolveRecordChangedMode`. WinEra's `sedfTraderChargesGroups` is one of them. These should all use one shared set of values in the base connectivity namespace, so entries and the transfer code agree on what each mode means.

Right now `sedfTraderChargesGroups` sets `ResolveDifferences` to `EntityResolveDifference.Delete`, and it pulls in `Connectivity.WinEra.Database` and `Database` only to reach that type. Other entries reference different types for the same property, while the transfer loop compares against `enResolveRecordChangedMode.Automatically`. With so many names, it is unclear whether "Delete" in one place matches the integer that the base code checks. I plan to add one static class of int constants, `sedfResolveDifferences`, in `seDataTransfer.Obj.Connectivity.Base`. This file already imports that namespace, so the stray usings can go. From the code's comments, only 0 (Manual) and 1 (Automatically) are actually read. Delete is 2, so its numeric value needs checking against the old enum.

For this file, I switch the assignment to `sedfResolveDifferences.Delete` and drop the two Database usings. `ExecOrder` 142 and `MapMode.Force` stay as they are. I still need to confirm that nothing else here uses the Database namespaces. A test should check that the entry's `ResolveDifferences` is 2 and that automatic resolution is not triggered.